Unsubscribing from an event on the SmtpXCOMLib event objects throws a NullReferenceException if no handler is currently subscribed: for example, removing a handler before any was ever added, or removing one again after the last handler has already been removed. In .NET, removing a handler that is not attached should do nothing. The wanted outcome is that such removals are harmless no-ops, and that adding a handler afterwards still connects normally.

Each remove_ accessor in this file takes the monitor on this and then reads this.m_aEventSinkHelpers.Count straight away, then walks the list looking for the sink helper that matches the handler. Nothing checks whether the list exists. It is probably created only on the first add, and probably set back to null when the last handler is removed and the connection point is unadvised. In either of those states, a removal dereferences null and throws, where .NET event semantics expect a quiet no-op.

The smallest fix is to return early from each remove_ accessor when m_aEventSinkHelpers is null, inside the locked region, so the check and the later read see the same state. I prefer this to creating the list eagerly or lazily in the remove path. With no list, there is no sink to find and nothing to unadvise, and building one would mean setting up connection-point state just to tear it down again. The return sits inside the try, so I still need to confirm that the matching finally releases the monitor. The same guard belongs in every remove_ accessor, seven here, and in the matching accessors of the other event wrapper classes, which share the pattern.

If the list exists but doesn't hold the handler, the loop already finds no match and exits, so that case is unchanged. Tests should cover three things: removing a handler that was never added does not throw; removing the same handler a second time after the last removal does not throw; and a later add still connects, so the event fires again.